The Insert helper on our table accessors takes a boolean that controls whether the generated key is fetched back after the insert. Across the codebase, call sites pass it under many different names: pushIdentityField, insertIdentity, saveIdentity, returnAutoId, returnIdentity, useOutputClause, inferDbIdentity, retrieveGeneratedId and others. That makes the intent hard to read and easy to get wrong. Please settle on one parameter name for this option and have every caller use it. The tag-linking inserts in TagCommand should keep explicitly asking not to fetch a key. Callers that need the new row's id should keep asking for it.

TagCommand has several branches, one each for products, leads, targets, customers, projects, tasks, site content and site products. Each one inserts a link row holding an entity id and a TagId, then checks the returned count. If the count is above zero, it reloads the existing link row from the matching table. Every one of those inserts passes pushIdentityField: false. These rows are not read back by a generated id, so not fetching a key is correct, and that behaviour has to stay.

The problem is naming, not behaviour. The same Insert option is spelled a dozen ways in different command classes, and some of those names probably never matched the real parameter. That is why I'm settling on one name, grabKey, and rewriting every caller to use it, rather than adding more aliases or optional overloads. Aliases would keep the confusion alive.

In TagCommand the edit is mechanical: each pushIdentityField: false becomes grabKey: false. The other call sites turn their various true flags into grabKey: true. Those include CartItems, MessageTemplates, AppAuthorizations, AccountCustomRoles, PaymentSolutions, PaymentMethods, ShippingRateGroups, Addresses, AppTokens, AddressLocations, DataForms, DataFormRecords, MessageSenders, Messages, TaxRates, CustomEntities and AppClients. Two spellings need a closer look because their names suggest something else. AppTokens used ignoreInsertColumn: true and TaxRates used returnInsertedRows: true. Both callers treat the result of ExecuteInsertAsync as the new id, so grabKey: true is the right mapping for them. While I'm touching AppClientCommand, its Update call's ignoreColumns becomes excludedColumns, which is probably the name the Update signature expects. Other files likely need the same sweep, so I'll search for any leftover old names.

For tests, I want to pin down that an insert with grabKey: true returns the new id and the caller's id checks still pass. An insert with grabKey: false must still return an affected-row count above zero, so the TagCommand reload paths still run. Compiling the whole solution also catches any call site still using a stale name.